When allocation fails in a slice image constructor, the object still looks as if it holds voxel data. Writing a 1-bit mask to a path whose folder does not exist silently does nothing. Both failures should be visible to callers.

Today, when the first constructor's allocation fails, sliceData1 is left pointing at whatever was partly built. This happens in both the OutOfMemoryException branch and the general Exception branch. As a result, HasVoxelData can report true for an image created with bad sizes, such as a negative height. I'll set sliceData1 to null in both handlers so the object clearly reads as empty. In a later allocation block there is a bare return at the end of the outer try. It ends the method early even on success and skips whatever comes after the try/catch. I'll remove it so only the out-of-memory branch returns early.

The write path wraps file.OpenWrite in a catch that just returns. A missing directory therefore produces no file and no error. I'll rethrow instead of adding a status flag, so callers get the real IOException. Tests should check that WriteIdsImage1bit to a missing directory throws an IOException, and that an image built with height -1 has no voxel data.